The app has no way to tell from the server setting it downloads whether it is too old for the server. It also cannot fill the app version and platform into a CDN address that has placeholders, or drop its loaded build settings so they are read again. The sign-in flow needs all of this. It must stop old clients with a forced-update prompt, load from the right CDN address, and reload settings after downloading new data.

Today BuildPhaseSetting can only take an already-built ServerSetting through Apply, which stores it in the static serverSetting. Nothing compares the server's minimum version with appVersion. Nothing turns the setting's JSON text into a ServerSetting. Nothing resets Instance. The sign-in code and the server-setting download in ResourceLoader probably expect these steps, so I am adding them here rather than spreading the logic across callers.

For the version check I parse both strings with System.Version and report an update only when app < server. A missing, empty or unparseable version returns false, so a bad value never locks players out. One catch: System.Version treats "1.2" as lower than "1.2.0", so the server and the build should use the same format. ParseJson deserializes the JSON with JsonMapper and applies it only when asked. Its forceUpdate result always comes from Instance.needUpdate. With apply false, that reflects whatever setting was applied before, and callers need to know this. For the CDN address I format cdnUrl with appVersion and "AOS" only when it contains "{0}", and I return true so the caller loads again. After that the placeholder is gone, so a second call returns false and the reload cannot loop. ClearCachedSettings nulls Instance but keeps the static serverSetting. I still need to check that the Instance getter reloads on next use.

Tests should cover needUpdate for newer, equal, older and garbage versions. They should check ParseJson with apply true and false. They should check that the URL is filled once and then reports false, and that serverSetting survives ClearCachedSettings.